When a fish is pushed onto a cell held by another enemy, it survives and shares the cell. It should be refused and die, as a normal move would be, while a fish left on its own cell keeps it. Undo also corrupts history: after the fish is restored, later moves change the saved snapshot that the state was taken from, so a second undo lands on the wrong position.

In `ApplyState`, `Map.enemies[enemyIndex]` is set to `castedSource.savedEnemyState` itself, and only after that is `SaveEnemy` called. The map entry and the source's snapshot are therefore the same object, and every later move of the fish writes into the saved history. I want the map to hold its own copy and this event to keep a separate one. To do that, I point the map at the source snapshot, call `SaveEnemy` to copy it into this event, then point the map at that copy, then call `SaveEnemy` again. The wolf and mushroom events get the same treatment. I am not adding a clone helper, because `SaveEnemy` already makes the copy.

In the move, the death check reads "tiles not empty and no enemy here". So a cell with an enemy on it never kills the fish, which is the reverse of what it should do. The condition should be: die if the current or initial tile is not empty, or if an enemy is there. The fish's own cell is the exception, since `IsTileHasEnemy` probably reports the fish itself there, and a fish kept at its start position must not die. The test should push the fish onto the jellyfish's cell and assert that it is no longer alive.